Normalize on a DataMatrix of double or float gives wrong results for any matrix that is not square. The output is sized Rows by Rows even though the values are laid out using the column count. The result should keep the input's shape, so column normalization works on rectangular matrices.

Both Normalize overloads, for double and float, allocate the result as new DataMatrix(m.Rows, m.Rows). They loop over m.Cols columns, and the indexing uses m.Cols as the row stride. When Cols is not equal to Rows, the buffer is either too small, which probably means an out-of-range write when Cols is larger than Rows, or too large with a mismatched stride, so callers read garbage in the extra area. The doc comment even admits that only a square m fills the result consistently. The fix is to allocate m.Rows by m.Cols, so the output has the same shape as the input and matches the stride already in use. I would rather not change the indexing to fit the square buffer, because a normalized matrix should keep its input's dimensions.

The float overload has the same bug, so it needs the same fix, and the doc comment should now describe a Rows by Cols result. Zero-norm columns still stay all zero. Tests should cover a tall matrix and a wide matrix for both element types. They should check that the result's Rows and Cols equal the input's, that each nonzero column has unit norm, and that a zero column stays zero. A square case should give the same results as before.